Two chart and tree controls misbehave in ways the tests don't catch. When the pie chart gets a new data source, the red outline of a previously selected slice can still appear. With the legend hidden, a row whose value is zero still gets a text label even though it has no slice. Separately, a tree view with AutoCheck turned off ignores clicks on link nodes, so NodeLinkClick never fires. Each fix needs test coverage.

Today the pie chart's OnDataSourceChanged clears the label and path maps but leaves _selectedPath alone, so the red selection outline can outlive its data. Every row with a non-null value is also added to _labelPositions. A zero-value row is probably never drawn as a slice, so its position likely stays at the default Point and its label lands near the top-left corner. Alongside the fix (resetting the selection, and adding labels only for values above zero), I'm extending the existing chart test. It selects "c", then assigns a clone of the table holding "b" = 2.0 and "zero" = 0.0, hides the legend, and draws. The test asserts that no red pixel appears and that pixel (1, 1) stays fully transparent, which should catch a stray label at the origin.

In the tree view, OnMouseDown returns at once when _autoCheck is false, so the link handling further down the method probably never runs. The fix is to move the AutoCheck check onto the checkbox toggle alone. The test has to reach the protected OnMouseDown, so I'm adding a small TreeViewEx subclass with a Click(x, y) helper. It builds a tree with AutoCheck off, adds a node tagged "Link", and clicks two pixels inside the node's bounds, away from the checkbox strip to the left. It then asserts that NodeLinkClick fires exactly once, with that node.